In the multiplayer banner code of the Home screen, the loop variables that hold each banner item are all named `obj`. That says nothing about what they are. A reader has to check the declared type to see that each one is a `cPrefabControllerHomeUIMultiPlayBannerItem`. The variables should have names that say what they hold, so the setup, press-detection and download-wait logic reads clearly. Behaviour must not change.

This class walks `m_Item` in three places, and each time it names the element `obj`. The first is the setup loop, which calls `addTo`, `setInfomation` with `m_Parent.RoomTopList[j]`, and `AddChildPrefabController`. The second is the inner for-loop, which checks `Press` and skips items that are not pressed. The third is the foreach before the fade-out, which yields while `DownLoading` is true. The generic name hides the fact that these are banner items. That matters most in the press loop, where the index `i` and the item sit side by side. Other Home classes have the same habit: a skill grid clears its `Transform` children under `obj`, and a quest screen walks its samurai thumbs under `obj`. Those are probably being renamed in the same spirit.

I am renaming each `obj` to `banner`. That matches the wording the nearby comments already use ("every banner", "all banners are added"). I am keeping the loops as they are: the while/j form, the for/i form and the foreach. Changing loop shapes would mix a behavioural risk into what should be a pure rename. Each variable is scoped to its own loop, so there is no clash or shadowing with the rest of the method. No test should see any difference. The check is simply that the code compiles and that banners still show, still register presses and still wait on their downloads before the fade-out.